Malformed `cardinality` values on a relation element are not rejected properly. "0..n" is quietly accepted as if it were an optional single link, and "0.n" fails with an unrelated runtime error. Both should raise the usual "wrong attribute value" dictionary-loading error, so authors can see what is wrong and where.

Right now the parser splits `cardinality` on single dots and calls `RemoveAt(1)` to drop the empty piece that ".." leaves behind. For "0..n" that leaves ["0","n"]. The check is nested under `range.Count != 2`, so with exactly two parts it never runs. The value then falls through to `SetCardinality`, where "n" is treated as 1. For "0.n", the split gives two pieces and `RemoveAt(1)` leaves one. That makes `Count != 2` true, and the inner check reads `range[1]`, which fails with an index error instead of the `SEWrongAttributeValue` exception. The guard is effectively inverted.

I'll split on the literal ".." string, which needs no removal step. Then one flat condition throws if the count isn't 2, or the lower bound isn't "0"/"1", or the upper bound isn't "1"/"*". With ||, an input like "0.n" or "1..2..*" hits the count check before any indexing. The `int.Parse` and `SetCardinality` calls can stay as they are, because validated values are safe for them. Tests in `LoadDictionary_Malformed_RaisesResourceMessage` should pin both "0..n" and "0.n" to the resource message with line and position.